In battle, the keyboard's skill keys do nothing, so a player using a keyboard cannot cast from the skill bar and has to click each button. While the skill bar is on screen, those keys should act like its buttons and reach the battle.

Right now SkillBarHud only responds to pointer input. A tap on slot i checks that the slot has a SkillId, is Enabled and ScriptEnable, and that TianyuBattle.Instance exists, and then calls OnSkillKeyTouch. Holding a button repeats the cast each battle tick. Nothing polls the keyboard. The battle side is getting an UpdateKeyboard method that passes each skill key that went down this frame (J K L ; H for the slots, Tab, and F for the roll) to OnKeyboardEvent, but it still needs something to call it every frame.

I'll drive it from an Update on the skill bar, gated on Visible and on TianyuBattle.Instance being non-null. That way the keys only work while the bar shows and never before a battle exists. Polling from a separate global behaviour would keep the keys live when the bar is hidden, for example during dialogue. A test should check that a key goes through with the bar visible and does nothing when the bar is hidden.